When the last outstanding location of a measurement cycle is accepted, the session moves on to the next cycle but stays on the location that was just measured. The operator then has to navigate back by hand. Completing a cycle should return the session to the first location, so each cycle starts from the beginning of the location list.

In AcceptMeasurement I work out _cycleCompleted by checking that every non-verification location has samples for the current CycleIndex, or has no such cycle. If the cycle is not complete and LocationIndex is below the last index, I advance the location. If it is complete and some location has a further cycle, I bump CycleIndex. In the completed case LocationIndex is never touched, so the next cycle opens at whatever location finished the previous one. That is usually the last one, but it can be any location if the operator measured out of order.

I'll branch once on _cycleCompleted instead of keeping two independent conditions. On completion I set LocationIndex to 0 and then advance CycleIndex only if a later cycle exists. Otherwise I keep the existing bounded increment. I reset the location even when there is no further cycle, so a finished session also lands on the first location. One thing still needs a look: whether index 0 in CurrentSession.Locations can be the verification location, since the completion check excludes it by name. The summary comment should describe the reset. Tests should cover three cases. Finishing a cycle at the last location should give LocationIndex 0 and the next CycleIndex. Finishing the final cycle should give LocationIndex 0 with CycleIndex unchanged. A mid-cycle accept should still advance by one and stop at the last index.